CaptureGameplaySnapshot builds its GameplaySnapshot in pieces. It starts an object initializer, then assigns Room, RoomState, Door and Samus one by one afterwards. The result reads as if those fields were optional or came later. It also leaves the runtime lookup in the middle. The snapshot should be built in one initializer, so the whole shape of the captured state is visible in one place.

Right now the method creates the snapshot with only FrameNumber and GameState in the initializer. It then sets Room, RoomState and Door from GameplayActiveRoom, GameplayActiveRoomState and GameplayActiveDoor with null-conditional Name reads. Only after that does it fetch Session.Runtime and set Samus through a pattern match on runtime?.Player with Samus: SamusState samus. Nothing depends on the order of these assignments; each one reads frontend or runtime state on its own. So the split is only a matter of style, and it makes the snapshot look partly filled in for a while.

I'll read Session.Runtime first and fold every property into the one initializer, including the conditional SamusSnapshot. Declaring the pattern variable samus inside the initializer is fine in C#. The comment about null when no runtime or Samus is loaded stays with that member. The values and the null behaviour don't change, so the only thing to check is that the ternary still closes with ": null," before the initializer's closing brace. Any snapshot test, for example one with no runtime loaded where Samus is null and Room or Door follow the active gameplay state, should pass without changes. Other edits in this batch, such as renames like timeIsFrozen, are separate from this method.